In SurvivalTrieuHoiView.Update, the flag that throttles the visibility check is called `vaReM`, a name that says nothing about its purpose. It should be renamed so readers can see it means "the next check time has been reached". Behaviour must stay exactly the same.

In Update, `vaReM` is set when Time.time has reached `hanXet`. When it is set, `hanXet` is pushed 0.125f seconds ahead. Inside the loop over `ds`, the same flag decides whether to recompute `h.hien` from `h.chu.laCuaToi()` or `SurvivalDarkness.TrongTamNhin(viTri)`. The position update runs on every frame whatever the flag is. The name `vaReM` is unclear and doesn't describe any of this. I'm renaming it to `denHanXet` ("reached check time") to match `hanXet`. The sibling rename in NightGhostAI, `lowula` to `vuaBiSoi`, follows the same idea.

This is a rename only. The >= comparison, the 0.125f interval and the visibility logic all stay as they are. The flag is a local, so I expect nothing outside Update to reference it, though I still need to check that compiling doesn't break. No new test is needed. Any existing check that visibility updates only at the throttled interval should still pass.